Registering a primary owner goes wrong in two ways today. When a request leaves out the UserPassword key, the owner is not given a generated password, even though the class is supposed to fall back to one. When the owner's user is disabled, the JSON string written for the registration does not carry "UserEnable":false. Both should work: a missing password should be generated, and a disabled user should be written out explicitly.

The constructor of JsonPrimaryOwner_Insert sets OwnerAttributeCD, StartDate and a generated UserPassword. Its comments assume the serializer runs the constructor and then overwrites only the keys that are present. That is wrong: the data contract serializer skips the constructor. So a request without UserPassword ends up with no password. The constructor defaults still help objects built in code. OwnerAttributeCD and StartDate are IsRequired, so a request always carries them, and only the password needs a fix on the deserialization path. I could fill the password after deserialization whenever it is null, but that treats a key that is present with a null value the same as a missing key. An [OnDeserializing] hook that generates the password before members are read works better: a UserPassword key in the request overwrites it, and only an absent key keeps the generated one. The constructor comments also need to be rewritten to describe this.

UserEnable is marked EmitDefaultValue = false, so false, which is the default for a bool, is not emitted. Setting EmitDefaultValue to true makes GetJsonString always write the flag, like the other user flags. The test should register an owner with no UserPassword and UserEnable false. It should check that the resulting password passes JsonCommon.CheckUserPassword unchanged and that the JSON contains "UserEnable":false.